In Cartesian robots (kinematic types Cartesian1Axis and Cartesian2AxisPlane), the base-frame side that runs between the far corners, at x = LengthX0 from y 0 to y LengthY0, is sized wrongly. It is stretched along X by the frame's X length when it should span the frame along Y. Its collision and selection geometry therefore sticks out sideways and misses most of the side it should cover. It should match the frame's Y length.

Both Cartesian kinematics build the base frame from variable-joint segments. The segment at m_VariableJoint0[7] is placed at x = m_LengthX0 and halfway along y. Its scale matrix is then an identity with only the [0,0] entry set to m_LengthX0, so the unit mesh grows along X instead of along the side it represents. This looks like a copy of the neighbouring X-running sides. The fix is to set the [1,1] entry to m_LengthY0 instead, in both places. The 1-axis code names these matrices m11 and dim11, and the plane code names them mt7t and mt7s. I'm leaving the translations alone, since they already put the segment's reference point at the midpoint of that side. I also keep the existing order of multiplication: scale, then translate, then the pose matrix.

The test should load a frame with LengthX0 = 2 and LengthY0 = 3, with only the Joint0_8.obj cube mesh. It then casts vertical rays through TestForSelection. With the correct scaling, the cube covers x 2..102 and y 1.5..301.5. A ray at (50, 250) must hit part 0, and a ray at (150, 50) must return -1. The old X-stretch would reach x 202 but only y 101.5, so both asserts flip. I run the test as a theory over both kinematic types, so each copy of the code is checked.